When the native RTMP engine invokes the managed send-packet callback, whatever the handler writes into the response buffer never reaches the engine. The engine sees an unchanged buffer. Responses filled in by the managed side must be visible to native code after the callback returns.

SendRtmpPacket_EventHandler takes the response as an SByte[] marshalled with MarshalAs LPArray and SizeParamIndex = 6, so responseBufferSize sets its length. In a reverse P/Invoke callback, an array parameter with no direction attributes is treated as [In]. The marshaller copies the native buffer into a fresh managed array and hands it to the handler, and it does not copy it back. Writes made by the handler therefore stay in the managed copy, and the engine's buffer keeps its old contents. The returned Int32 probably reports how many bytes were written, which makes the mismatch easy to miss.

I could switch the parameter to an IntPtr and have handlers Marshal.Copy into it, as the request already does. That would change the public delegate signature and every handler that uses it. Adding [In, Out] keeps the signature and restores copy-back. Callers of the delegate probably need no change, but I still need to check that handlers write in place and never replace the array reference. A test should fill the response in a handler and assert that the native side reads those bytes.